The first episode currently ends on an island generated from game data like every other one. We want its last island made by hand instead: three areas in a row, each opened by an altar in the one before, holding a gold chest, a camp, the dragon's lair and the island's treasure. Its border clouds should clear only once every altar is lit and every enemy beaten, and enemies beaten on an earlier visit should stay beaten. The tests need to sail there, check this behaviour, and survive battles that may run longer than before.

Today the explore tests expect island 2 of the first episode to load ExploreNextGen. The navigation test asserts that scene name, and no helper reaches a hand-made island. The host now maps that path node to ExploreCitadel, so that assertion has to change to ExploreCitadel. I also want a helper that gets there the way a player would. It sets episode progress to 2, opens the portal and the building, clicks the island twice to select it and then pay its two tokens, waits, and checks the loaded scene before returning the ExploreSManager. The battle tests can use the same helper to reach the lair camp.

The helper that fights a battle to the end currently runs a fixed 45 seconds and then expects the final victory fold. Battle scenes probably last longer now: the battle test's mana range rises though walls give nothing, and palisades and towers join the fight. A fixed wait is fragile either way. I'll step one second at a time while the manager's inCombat field is true, up to a limit of 180 iterations, then make the same victory assertion. That way a battle is only waited for as long as it lasts, and a hang still ends.

The new test checks the clouds rule. I seed the saved scenario for Explore_0_2 with the second enemy already beaten, to stand for the dragon's lair on an earlier visit. This also checks that saved state carries over onto a hand-made map. Tapping the second altar first must leave it off, because it lies past the first road, which is still closed. Tapping the first altar turns it on, but the clouds remain. Beating the camp reloads the island, so I take the manager again from Static.instance and read the clouds from that new instance. They must still exist while the second road's altar is unlit. Lighting it should set that road's state to on and destroy the clouds. Every tap aims half a unit above the altar so it hits the altar itself.

Most of the work lies in other files and still needs checking there. The map has to support hand-made roads and a handMade mode. The host scenes need ExploreCitadel and BattleLair. The cloud-clearing logic has to count both altars and the saved enemies. The tests should pin down the scene name, the order in which altars can be lit, and the rule that the clouds clear only once both conditions hold.